The battery text code no longer compiles reliably now that the app's resources live in a strongly typed Resources class under MagicPods.Properties. The battery template, the error text and the short Left/Right labels must still come from those resources, whatever the surrounding namespace resolves.

The battery formatting helpers in MagicPods.Pages.UriSerializableValueClasses use unqualified Properties.Resources to read Text_Battery_Single, Text_Battery_Error, Battery_Short_Left and Battery_Short_Right. C# resolves that name by walking outward from the current namespace: the current namespace first, then MagicPods.Pages, then MagicPods, then the global namespace. The project is being reorganised around it. HeadphoneFeaturesName moves to MagicPods.Interfaces, a Bluetooth namespace moves under MagicPods, and the resource accessor is now a plain class in MagicPods.Properties. So a "Properties" symbol nearer to this namespace could probably shadow the intended one. I could add a using directive or an alias. A using does not help, because a member found in an enclosing namespace still wins over it. An alias adds a new name to keep in sync. Writing the global::MagicPods.Properties.Resources path at each use is the clearest way to pin the binding.

This is only a name-binding fix. The −1 placeholder logic, the error path setting exit to 0, and the order of the Left/Right labels all stay the same. Other files that still use Properties.Resources unqualified probably need the same check. A test should confirm that each of these strings resolves to a non-null resource value under the default culture.